The unit tests for ProcessBillingBySapGenerationRule don't really test it. The test about updating related entities calls the method with null arguments. It then only checks that a mocked helper was called once with any values, so it cannot catch a wrong or missing update. The invoice-generation test is built around a sales-order scenario and a factory setup that probably do not match the billing-only path.

I want tests that pin down what must happen once the SAP document is saved. I also want a test showing that a billing without a sales order is invoiced from the billing itself.

The update test passes null for billingParams, billing and sapCtx. It then verifies AtualizaEntidadesRelacionadasAoFaturamento on the process-service mock, with It.IsAny for every argument. That check only shows the call happens, which says almost nothing about the outcome. No billing is marked, no installment gets a document entry, and nothing shows the work is done inside a transaction. A regression in any of those would still pass.

I'll rebuild that test around real inputs. I'll use a Billing, an Installment and a MeasurementApportionment. The params come from BillingInstallmentParamBuilder with SetNotGenerateDocSap(false), so the document path runs. The SapBillingContext holds a default Setting and Contract, branch 1, default calc params, the apportionment, a PayloadStorageConfig, credentials and measurement id 1. I'll stub SaveSapDocumentsWithRetry to return 123. I'll also make GetInstallmentsByMeasurementIds return the installment.

Then I assert on effects, not on a delegating call. The billing should report IsStatusPaymentProvisioned, and both it and the installment should carry DocEntry 123. Update should run once on the billing, installment and apportionment services, and the transaction's Complete should run once. This assumes the service does these updates itself through those collaborators. If the constructor or CriaSut wires them differently, I'll adjust the mocks.

The second test is named for a sales-order scenario. It sets GenerateDocOrderSap to false and a batch pointer of "LOTE-1". It stubs a SaveSapMarketingDocument on the invoice factory with setting, true and "LOTE-1", then asserts IdDocOrderSap equals "0". The case I care about is simpler: a billing with no sales order attached gets its invoice from the billing. So I'll rename it to say that. I'll stub GetInvoiceFromBilling with exactly this billing, contract, setting, branch 1 and calc params, returning a plain MarketingDocument. The strict arguments matter. Any mismatch makes Moq return null, and the reference check on the retrying save then fails. I'll drop the IdDocOrderSap assertion because it belongs to the sales-order scenario, not this one.

Two edges need care. The installments lookup now runs on this path, so I'll stub it to return an empty collection. That keeps the test on the invoice choice rather than a null from a loose mock. I also want to show the other route isn't taken, so I'll verify that the document-group service's GetInvoiceFromDocument is never called. That catches a regression where a billing without an order goes down the wrong factory.

Nothing outside this test class should need to change. I do need to confirm that the referenced types are in scope. These are IMarketingDocument, MarketingDocument, Installment, MeasurementApportionment, the nested SapBillingContext, and the installment, apportionment, billing, transaction and document-group mocks. I also need to check that the SaveSapDocumentsWithRetry setup uses the same five-argument shape the existing verification uses.